The happening-card worker display code in UIWorkerItemForHpn is hard to read. It pulls values into throwaway locals with meaningless names like tuple2, item and item2, and it stores the sprite prefix in a temporary before concatenating it. When reviewing which cost type drives the sprite and which value drives the label, readers have to trace through these placeholders. I want the method tidied so the intent is obvious from the names, with no change to what is displayed or when the item is shown or hidden.

Right now the method handles a special case when costOrder is 1. It builds the sprite name from GetSpriteNamePrefix_HpnCard_CostType(9) plus spriteSuffix and hides the cost label. It still writes the label text from the second element of SelectCostTypeAndValue(1) by way of a local alias of _txtWorkerCost and a tuple local. In the general path it destructures SelectCostTypeAndValue(costOrder) into item and item2. It checks CommonMethods.IsWorker(item), sets the sprite, shows the count only when IsStaffWorker is false, and writes item2 into the label. None of that is wrong. The names just hide the meaning.

I'll inline the single-use temporaries: the sprite prefixes, the label alias, and the tuple in the costOrder==1 branch. I'll also turn the general-path tuple into a named deconstruction of costType and costValue. That keeps each call evaluated exactly once and in the same order, so side effects and ordering are unchanged. I'd rather do that than keep the tuple and only rename it, because the deconstruction states which element is the type and which is the value right where they're used. The cast of costType to int for the sprite prefix stays as it was. The existing comment about hiding the count for staff workers stays as well.

Edge cases come down to preserving behaviour. The costOrder==1 branch must still set the label text even while the label is inactive. Also, because SelectCostTypeAndValue(costOrder) runs before the IsWorker check, the non-worker else path keeps whatever it does today. A test should confirm the sprite name, label visibility and label text for cost order 1, a staff worker, a regular worker, and a non-worker cost.